The socket module's background receive-poll method has a misspelled name, chkReadBufferMethoad. Its local variable respStr holds raw bytes, not a string, so the name misleads. The serial module has the same two problems. The names should be corrected so the code reads clearly. Behaviour must not change.

Right now the socket module's constructor starts a background thread with chkReadBufferMethoad. That method sets chkReadBufferThreadEnd back and then loops. While Connected, it calls Read() and puts the result in respStr. If the result is not null, it wraps the result in RespCmdEventArgs.RespByteArray and raises Received. It then sleeps 1 ms. The misspelling "Methoad" and the "Str" suffix on a byte[] are only naming faults, but they make the poll loop harder to search for and to read. The serial module has the matching method and local variable, so I rename both modules the same way, which keeps the two transports parallel.

The rename is purely mechanical. The method is private, so the only reference to fix is the Thread construction in the same class. No outside callers or reflection should depend on the name, though a quick search is worth doing. No new test is needed. The existing tests must still build and pass, and Received must still fire with the same bytes.